The user tiers are out of step with how the product names them: code still speaks of Standard, Arbitrary and Pass, while the tiers are now Free, Backroom and Admin. Career caps and allowances should read in those terms and keep behaving the same per tier.

Today MaxCareers maps Free to 1, Standard to 3 and Arbitrary to null (unlimited), and anything unrecognised falls back to 1. The tier set is being renamed, probably in the UserTier enum itself. Standard becomes Backroom and Arbitrary becomes Admin. Once that happens, the old member names stop compiling. The fix here is a straight rename in the switch arms and the summary comment. The caps stay at 1, 3 and unlimited, and the default arm keeps the most restrictive value. I won't introduce a numeric comparison. Explicit arms keep an unknown or newly added tier from silently gaining a bigger cap.

The same rename has to reach every other place that names these members. FreeAllowances.Max treats Backroom and Admin as uncapped. PassFeatures.For now grants nothing below Backroom instead of below Pass. That last one is an ordering comparison, so the enum's declared order still needs a look: Backroom and Admin must sit above Free. Any stored or serialized tier values probably need checking too. Tests should pin MaxCareers for Free (1), Backroom (3), Admin (null) and an out-of-range cast (1).